In the AVI export dialog, the value read from the FPS combo box is stored in a variable called `ratio`. That value is then used as the frame rate for opening the writer, for the frame count, for the timeline position of each frame and for the saved default FPS. Anyone reading the export loop has to work out that "ratio" means frames per second. The name should say what the value is, so the timing math is easy to check. Export behaviour, messages and saved settings must stay exactly the same.

Right now the click handler parses `comboBoxFPS.Text` into a double named `ratio` and rejects it if it is not positive. After that, `ratio` is passed to `writer.Open` as the rate and saved as `AviConfig.GetIncetance().DefaultFPS`. It also multiplies `endTime - startTime` to get `frameCount`, sets how often `DoEvents` runs in the loop, and turns each frame index into a position and a time in seconds with `startTime * ratio` and `position / ratio`. Every use treats it as a frame rate. "Ratio" suggests a scale or aspect factor, which makes the conversions between seconds and frames harder to check.

I'll rename it to `fps` throughout the method and leave every expression unchanged. That means the declaration, the parse and `<= 0` check, the config save, the `writer.Open` call, the `frameCount` calculation, the `DoEvents` modulo and the position and seconds math. I considered reading `AviConfig` or the combo box directly at each use. I rejected it because the parse happens once, inside its own try/catch, and later code relies on that validated local. A pure rename keeps the change mechanical and easy to review. The loop comment about pumping messages at 30 fps already speaks of fps, so it needs no edit. The VFW wrapper's option dialog has a similar vague local, `flag`, which only records whether the user confirmed the compressor chooser. Renaming it `chosen` in the same spirit makes the null return on dismissal read clearly.

The compiler will catch any use I miss, because `ratio` would no longer exist. There is no new logic, so existing tests should keep passing as they are. If export is covered, a test should confirm three things. The saved default FPS equals the value entered. The frame count is still the truncated product of duration and fps. The time for each frame is still position divided by fps. Anything not covered by those checks is worth a separate look rather than folding into this rename.